Several source files carry explicit Imports lines that add nothing, because the project already supplies those namespaces, or that exist only to create an alias. We want these redundant or aliasing imports gone so every file follows one clean import style. Behaviour must not change.

Form1 imports Microsoft.VisualBasic under the alias VB, and it probably uses the alias only in the mydrive assignment, which takes the first character of mydir through VB.Left. An alias imported for a single call is noise. It also clashes with the wider cleanup of explicit imports in the test files, which drops System.IO, System.Drawing, System.Reflection and similar lines. Those files presumably lean on project-level imports instead. For Form1 I will drop the alias and fully qualify the call as Microsoft.VisualBasic.Left. I qualify it rather than writing a bare Left because on a Form the bare name could resolve to the control's Left property, not the string function.

I still need to search the file for any other "VB." use before removing the alias. The test files that lose their imports need their project import lists checked so they still compile. Nothing functional changes, and the existing tests building and passing is the check that matters.